Several internal helpers in Module1 have parameters named like __unnamed001, __unnamed003 and __unnamed004. These are tag, allocator, count and mode arguments that the bodies never read. The names say nothing about what a caller is meant to pass, and they clutter signatures that people have to read when they trace overloads such as the two FillUInt64 or FillNodeSlotsRange variants. I want every such parameter to have a short, meaningful name that reflects its role. Behaviour, signatures and overload resolution must stay exactly as they are. This is a readability cleanup only.

The helpers in question take marker arguments that only select an overload: iterator category tags, range-checked tags, checked-iterator base-type tags, scalar-pointer tags, plus a few value arguments. Those are the deallocation count in DeallocateNode and DeallocateNodeArray, the allocator pointer in CopyNodeSlotsChecked and FillNodeSlotsChecked, and the OdRxObjMod argument in AttachTextPointer and InitVariantPointer. None of the bodies shown reference these parameters. For example, the deallocators just call delete(_Ptr), and the attach and init functions just store pObject into *a. They carry names like __unnamed001 or __unnamed005, and those names are unclear. The numeric suffix even differs depending on the parameter's position, so the same kind of tag reads differently from one function to the next.

The need is purely legibility. When I compare FillUInt64 with two extra arguments against FillUInt64 with one, the only difference that matters is which tags are present. Names like category and rangeTag make that visible at a glance, and __unnamed003 hides it.

I'll use one consistent vocabulary. Iterator category tags become category. _Range_checked_iterator_tag becomes rangeTag. Both checked-base tag types become baseTag. _Scalar_ptr_iterator_tag becomes scalarTag. The allocator pointer becomes allocator, the uint in the deallocators becomes count, and OdRxObjMod becomes mode. I considered prefixing them with an underscore or a discard-style name to signal that they go unused. However, the surrounding parameters already use plain names like a, pObject and _Al, and a descriptive name is more helpful to a reader than a marker. I'm keeping the existing leading-underscore names such as _First, _Count and _Val untouched, so the change stays narrowly scoped.

The one real risk is name collision inside a body. FillUInt64 and the FillNodeSlots variants declare locals ptr and remaining, and CopyNodeSlotsChecked declares count and byteCount. I'm not introducing a parameter named count into CopyNodeSlotsChecked; its new names are allocator, scalarTag and rangeTag, so nothing clashes there. The deallocators get count, but their bodies only call delete, so that's fine. DestroyNodeRange already has _Al for its allocator, so only its tag is renamed. I still need to scan each remaining body for a local that would shadow category, baseTag or mode.

Callers are the other consideration. Renaming parameters doesn't change types, arity or overload resolution, so positional calls are unaffected. A call site using named arguments with the old __unnamed names would break, though. That seems unlikely, but I should search the project for any use of those identifiers as argument labels before finishing. The XML doc comment on the first FillUInt64 and the summary on InitVariantPointer talk about behaviour rather than parameter names, so they don't need edits.

For verification, the project must still compile cleanly, and existing behaviour tests should pass unchanged. If anything pins this down, it's a test exercising both FillUInt64 overloads and both FillNodeSlotsRange overloads. Such a test should check that _Count slots receive *_Val and that a zero count writes nothing, confirming the rename left the dispatch and fill logic intact.